Switching between editor and run mode in the designer does nothing. The mode-toggle shortcut and Escape while editing both leave the view exactly where it was, so a user cannot leave the editor from the keyboard. Undoing a widget deletion is also unreliable: the stored copy of the deleted widgets is not labelled by the undo position the stack uses. Deselecting a widget that has no hierarchy tree entry still triggers the tree search meant for selection. These should behave properly: toggles flip modes, deletions restore on undo, and deselection stays quiet.

Both mode switches in this input reader pick a target mode and then send back the mode they started from. The toggle block computes `viewMode` as vmRun when the current mode is vmRun and vmEditor otherwise. The Escape handler runs only when not in vmRun, and it passes vmEditor when already in vmEditor. Neither ever changes state. I swap the branches of both ternaries so each goes to the other mode. The check after the toggle that saves the pan position then tests the new target rather than the unchanged old mode. I need to confirm that the code under `viewMode == vmRun` still fits that meaning.

For deletions, the holder GameObject under `alrotecStackStorage` is named from `alrotecStack.head`. The undo path probably finds stored widgets by the stack's current position, and `head` and `currentIndex` can differ once undo and redo have moved the position. Naming the holder by `currentIndex` fixes this, which means making that field public in `StackContainer`. I also correct how `StackContainer` re-parents widgets into a group's Mask/Contents, because a restored widget in a group would otherwise land in the wrong place.

In `SetTreeViewItemSelected`, the branch for a widget with no tree view item looks up the page root and searches for the widget even when deselecting. I narrow it to `else if (_selected)`. Clearing a project calls this function for each selected widget, and the loop probably mutates `selectedWidgets`, so the memory manager should iterate over a copy.

Tests should pin down four things:
- The toggle key flips the mode in both directions.
- Escape from the editor lands in run mode.
- Deleting and then undoing brings the widgets back, including after earlier undo and redo steps.
- Starting a new project with widgets selected does not throw.